The minigame popups that warn the player call AddDialogBox with alignment names such as BottomLeft, CenterDown, Bottom and C. These no longer match the dialog box alignment set, so the code does not compile. The calls should use the current alignment names so that the popups build and show again.

In this minigame a Gentle-emotion Message with a 5.0f Timer is raised, and world.uiManager.AddDialogBox is given Box.Alignment.BottomLeft. The alignment enum has probably been cut down to a smaller set. Other minigames in the same area now use Center, and this file now needs Left, so BottomLeft is probably gone. I could add the old names back to the enum as aliases, but that would keep two ways to say the same thing. Moving each call site to the surviving value is cleaner. For this popup, Left is the closest match to BottomLeft.

The file also refers to a bare Manager. With Airport2015.Data and Airport2015.Data.XML both imported, that name is probably ambiguous, so I'll pin it with a Manager alias to Airport2015.Data.XML.Manager, the same as the sibling minigame. The other callers have to move as well: CenterDown, Bottom and C all become Center. A compile check is the main test. After that I'd trigger this popup and confirm it shows on the left and closes after the timer runs out.